The text layout code that places and merges segments refers to matrix members by names that differ from those used elsewhere. The horizontal scale is read as `ScaleFactor`, and the move along the baseline is done with `Translate`. The segment and renderer code, meanwhile, is being moved to readable names for the same concepts: width, height, rotation, position, clone, distance, advance. The layout file should use that same vocabulary, so one concept has one name across the codebase. Layout output must not change: spacing, overlap merging and trimming of trailing blanks stay exactly as they are.

In this part of the block layout, several places take the horizontal scale of a segment's start matrix through `StartMatrix.ScaleFactor`:
- The scale at the start of a segment's parts loop.
- The per-space advances pushed into `spaceAdvances`, where `gap - used` or `spaceWidth` is divided by the scale.
- The `AllowSplit` test, which compares `-1 * gap` against the last advance times font size times scale.
- The half-glyph walk that finds where `current` overwrites `previous`.

Two other places step a matrix along its baseline with `Translate(...)`: that walk moves `probe` forward, and the trailing-blank trim moves `previous.EndMatrix` back. The rest of the file already uses `DistanceTo`, `Clone`, `X` and `Y`. The other code that works with the same matrices is converging on `Width`, `Height`, `Rotation`, `Angle` and `Advance`. That leaves this file as the odd one out, using a second name for the same quantity.

My plan is a pure rename: `ScaleFactor` becomes `Width` and `Translate` becomes `Advance`. I don't add a compatibility alias. Keeping the old names as wrappers would let two vocabularies survive, which is the problem I'm trying to remove. The substance of the change is making sure the names really are synonyms. `TextSegment` computes its horizontal scale from `startMatrix.Width`, and its nearness check compares `Width` as the horizontal scale with a 0.5 tolerance. That fits `ScaleFactor` having meant the x-scale here, but I still need to confirm that `ScaleFactor` returned exactly what `Width` returns, and not a combined or absolute scale. Likewise, `Translate(double)` must have moved by a distance along the matrix's direction in the same way `Advance` does, including sign. The trim passes `previous.ScaledDescent + -1 * previous.GetScaledAdvance(trailing)`, so a sign difference would silently shift end points.

There are two edge cases to watch. In a rotated run, a "scale" built from both axes would differ from `Width`. A negative advance inside `Math.Abs` is already handled and is unaffected. I also need to check the other partial pieces of `BlockLayout`, and any remaining callers of `ScaleFactor` or `Translate`, so nothing is left on the old name.

A test should pin down unchanged output for three cases. The first is a justified line whose space advances come from `gap`. The second is an overlapping pair merged through the half-glyph walk, checking the overwrite position and the resulting `lastEnd`. The third is a segment with trailing blanks trimmed by `Slice`, comparing `EndMatrix` coordinates before and after. Running one of these with a rotated matrix would catch any mismatch between the old and new accessors.